When a rider cancels a workout import, they can still see an error: any exception thrown during the cancelled import reaches the normal error handling. Also, a genuine import failure closes the dialog without any message. A cancel should close quietly, and a real failure should show the "Failed to import workout" error.

Right now the await on workoutManager.ImportWorkoutAsync with importCts.Token goes straight into the catch blocks, starting with BffApiException. Cancelling the token usually makes the call throw, probably an OperationCanceledException or a wrapped API exception. That exception then goes through the normal error handling, even though the rider's cancel has already closed the screen. I want a catch placed first, filtered on importCts.IsCancellationRequested, that just returns. Filtering on the token state rather than on the exception type also covers cases where cancellation shows up as some other exception, and it leaves genuine errors to the existing handlers.

The later branch is also inverted. When the import is not cancelled and the result isn't usable, the code falls through to Close(), so the failure is silent. And OnFail only runs when cancellation was requested, which is backwards. I'll negate the condition. Tests should cover three things: a cancel during the import causes no OnFail call; a failed import that was not cancelled calls OnFail with "WorkoutImportFailed"; and a cancel that happens after the response arrives just closes the dialog.